The streaming path of the Groq text connector builds its history differently from the full-reply path. System messages go in as assistant turns, and guide messages are dropped entirely. This means a streamed reply can follow different instructions than a full reply to the same conversation. Both paths should map roles identically.

In the streaming method of GroqTexServiceConnector, blank messages are skipped. The remaining roles are switched on message.Role.Label. Right now "system" falls through to AddAssistantMessage together with "assistant", and "user" goes to AddUserMessage. A "guide" label matches no case, so it probably falls through the switch and vanishes. The file header and the inline comment both admit that the full-reply path does it differently: there, system and guide messages go in as user turns. Because of that mismatch, the model sees the operator's instructions as something it said itself, or never sees them at all.

I could factor the mapping into one shared helper. The smallest fix, though, is to make this switch match the other path: "assistant" goes to the assistant turn, and "system", "guide" and "user" go to user turns. I'll update the header and the comment to say both paths now agree. I still need to check whether the full-reply switch also handles other labels, so the two really stay in sync. A test should stream a conversation containing system, guide, user and assistant messages, plus one blank message. It should then assert that the built history matches the one the full-reply path produces.